Several test classes each carry their own copies of the same helpers: finding an object by name, reading a localized line with its escaped newlines undone, and the unit-vector walk maths. These copies should live in one shared place so tests stay consistent and shorter to write.

Right now InteractTests keeps private static copies of Obj and Line. ShopTests, CompanionTests and SpeechTests carry the same copies or write the same expressions inline. Use in InteractTests works out the offset to the target and divides it by its magnitude to get a stick direction. It walks for magnitude / 6 seconds and passes host to the static Walk on GameTest. SpeechTests repeats that same maths for its gun pickup walk. Every copy can drift on its own, for example in how "\\n" gets unescaped.

I'll move Obj and Line into GameTest as protected statics. I'll make Walk an instance method that goes through Do, so callers stop passing host. I'll also add a WalkBy that takes an offset and applies the 6-a-second speed in one place. Use then just calls WalkBy. SaysOneOf stays local here, and it now relies on the inherited Line. One edge case: a zero offset divides by a zero magnitude, just as the old code did. Every caller of Walk needs its host argument dropped. The existing interaction tests should still pass with the same timings.